Formula operation 17 in the shape geometry evaluator gives wrong lengths. It adds both the second and third operands, each scaled by 65536, to the first. The third operand should be subtracted instead, so shapes that use this operation come out wrong.

In the switch over operation codes, case 17 returns first plus second times 65536 plus third times 65536. Its comment says the same thing, so the code and the comment agree, but both are wrong for this operation. The intended semantics are first + second·65536 − third·65536. Right now any shape guide that depends on it drifts whenever the third operand is nonzero. I'll change the sign on the third term and rewrite the comment to match. I'm keeping the GetLength calls, the 65536 scaling and the lack of a Round call as they are, so nothing else shifts.

If the third operand evaluates to zero, the result is unchanged, which is probably why this went unnoticed. A test should evaluate case 17 with a nonzero third operand and check that it is subtracted, for example first 10, second 0, third 1, expecting 10 − 65536. A second check with all three nonzero would confirm that the sign of the second term is still positive.